The web page that signs in to the back end with `clslogin.login` passes a user name and password written into the code. Operators cannot change that account without rebuilding. The account should come from the application's configuration, so each deployment can set its own credentials.

Right now the login call inside the try block passes the literal strings "asuser" for both user and password, together with "CR", the server, the login date, the account DSN (with "@" plus accID appended in one branch) and U8UserLoginSerial. The account is fixed in code. Any site that uses a different back-end account has to edit and recompile. The configuration class in SELSARO.SYDAFEN.Common already exposes settings through Setting(name, default), for example SystemAdministratorCode. The natural fix is to add two matching static properties there and read them here, rather than invent another lookup. That also means adding a using for SELSARO.SYDAFEN.Common in this page.

I am making the defaults empty strings, not "asuser". A deployment that does not set them will then fail to log in instead of quietly using the old account. Existing sites therefore need both keys added to their configuration. An unset value probably ends up in the existing catch path or leaves booLogin false, but that still needs a look. A test should confirm that the configured values reach login and that missing keys produce empty strings.